Every NPC talk script has its own cryptically named coroutine for freeing the player after a conversation ends: nh, lw, mb, mc, nc, lk, lg, lj, li, Example2 and others. Nobody can tell what these do without reading them. Give them one shared, descriptive name so the scripts read consistently and are easier to maintain.

In this script, Update checks that dialogManager.EndConversation, PlayerIsHere and onetime are all true. It then clears the "Talk" animator bool and starts a coroutine named nh. That coroutine waits 0.3 seconds, checks the state again, and clearing PlayerIsHere stops Update from launching more copies. Until that happens, a new one starts every frame. The same pattern repeats across the other talk scripts under unrelated, mostly two-letter names, so the purpose of the coroutine is hidden. I'm renaming each one to CanMoveSlow, a single name that says it restores movement after a delay, and keeping the 0.3 s wait and the behaviour as they are.

This is a pure rename. Each StartCoroutine call and each method declaration has to change together. The comments that mention the old names (lv, lk, lg, lj, li) need the same update. The coroutines are private or default-access and are started by method reference, not by string, so the compiler should catch any call I miss. I should still search for StartCoroutine string overloads or Invoke calls that use the old names. Nothing functional changes, so a test only needs to confirm the project compiles and that the player can move again after each dialog ends.